During the ballista hook sequence, the ballista's yaw doesn't follow the zeppelin's roll properly. When the ship is level the ballista sits turned to one side, and when it rolls one way the ballista barely reacts. The ballista should point straight ahead when level and turn evenly both ways as the ship rolls.

The yaw for `BallistaAt(hook)` comes from `Mathf.Lerp(-10f, 10f, RollAngle / 10f + 1f)`, and it is zeroed whenever `|RollAngle| > 10`. Within the ±10 band that interpolation factor runs from 0 to 2. Lerp clamps it to [0,1], so at zero roll the factor is already 1 and the ballista yaws the full +10. Only negative roll moves it, sweeping from -10 up to +10 across -10..0. Any positive roll just holds at +10. So the mapping is offset by half its range and only responds on one side.

I want the factor to cover 0..1 exactly across -10..10, which means `RollAngle / 20f + 0.5f`. Zero roll then gives zero yaw, and ±10 roll gives ±10 yaw, so the yaw effectively equals the roll inside the band. I keep the `> 10` cutoff as it is, so beyond the band the yaw still snaps to 0. The camera aim point `c` is built from the ballista's forward vector, so it will follow the corrected rotation without further edits. A check should confirm roll 0 → yaw 0, roll ±5 → ±5, roll ±10 → ±10, and roll ±11 → 0.